The load, peak-export, range-export and damage-evaluation handlers in the fatigue evaluation form are cluttered with leftovers: temporaries that only relay a value, a separator built from a string, a loop counter reset right before the loop sets it, and radio-button checks compared against a local `true`. The noise makes these handlers harder to read and review. I want them tidied into direct, readable code without changing behaviour. The CSV is read the same way, the exported peak and range files have the same content, and the damage text box shows the same value as before.

In the CSV-load handler, `ch` starts as null. It is then filled by assigning "," to `ss` and calling `ToCharArray`. `ss` is reused to hold the chosen file name before it is passed to `StreamReader`. I can write the separator as the literal array `{','}` and pass `openFileDialog1.FileName` straight to the reader. In the code I touch, `ss` has no other job, but before I delete the declaration I still need to check that nothing later in that method reads it. In the peak export, `n=0` sits directly before `for(n=0;...)`, so it does nothing.

The range export is the densest. `s=null` is assigned and then overwritten before any read, so I drop it, together with the stray comment above `wave.hloop()`. `sig` and `sign` only relay a value into the string. For the first residual half wave I build `s` from `wave.HanpaData(0)` and `wave.HanpaData(0)/2` directly. Inside the loop I concatenate `range` and `mean`. The output is unchanged. Division binds tighter than `+`, and the first operand is a double followed by the "," string, so concatenation runs left to right exactly as it did with the temporaries. The order stays range first, then mean, which matches the old `sig`/`sign` mapping. `HanpaData(0)` is still read unconditionally. The comment warning about an empty residual stack stays, and I leave that behaviour as it is. The `num` count written ahead of the data is not affected.

In `Eval_Click`, comparing `radioButton1.Checked` and the others against a local `b1=true` is the same as testing `Checked` directly. I keep the three separate `if` blocks rather than turning them into an `else if` chain. The comment says only one button is checked, but the structure carries no weight here, and the smallest, most obviously equivalent rewrite is easiest to verify.

Nothing outside these handlers needs to change. A check should pin down equivalence. Load the same CSV and confirm the parsed data match. Export peaks and ranges and compare the files byte for byte with the earlier output, including how doubles are formatted and the "\r\n" endings. Then select each radio button in turn and confirm that `textDamage` shows the same `EvalD`, `EvalD2` or `EvalD3` result.